Batches cannot be looked up by where their stock sits. For a given batch, identified by its absolute entry, callers need the warehouses that currently hold a positive quantity. Each entry should carry the warehouse code and name, the quantity, and the item's inventory unit of measure. Serial numbers need the same lookup. Without it, screens cannot show where a batch is stocked.

Today the batches service exposes only Get, which projects BatchNumbers into QcOrderBatchDto through the mapper. Nothing reads BatchNumberWarehouses, so per-warehouse quantities for a batch are unreachable. I'm adding an async method keyed on absEntry. It filters BatchNumberWarehouses on MdAbsEntry, keeps rows where Quantity > 0, and orders by WhsCode. I build BatchWarehouseDto directly inside the query and don't add a mapper, because the DTO combines three tables. The serials service gets the same method, so the two should stay structurally identical.

I use left joins to Warehouses and Items because a missing warehouse or item row should not drop the quantity line. In that case WhsName or InventoryUoM comes back null. A null WhsCode becomes an empty string and a null Quantity becomes 0m. The Quantity > 0 filter probably already excludes null quantities in SQL, so that fallback is mostly defensive. IBatchesRepository probably needs the matching signature. Tests should check that zero-quantity rows are excluded, that results are ordered by warehouse code, and that an unknown warehouse or item yields null names instead of a missing row.